When a user enters current ages but no birth dates, the ages are lost after saving and reloading. Both partners come back as 40. Anyone who prefers not to give a date of birth has to re-enter their ages every session, and projections quietly run on the wrong age until they notice. Entered ages should survive a reload. A saved birth date should still win when one exists.

The save routine builds a table of label/value/description rows inside WithDataWriteLock. It writes household type, state, both birth dates, and the retirement and planning ages. It never writes PrimaryCurrentAge or SpouseCurrentAge, and the comment says so: on reload the ages come from the birth dates or fall back to 40. So an age typed without a date is gone the next time the data loads. The simplest fix that matches the existing layout is two more rows next to the birth dates, "Primary Current Age" and "Spouse Current Age". Their values go through the same invariant-culture ToString as the other integer ages, and each description says it is used only when no birth date is set. I'll also rewrite the comment to state the new rule: a birth date takes priority, and 40 is the default only when neither value is saved.

Writing the rows is only half of it. The load side probably matches rows by label, so it needs a check that it reads these two labels, parses them with the invariant culture, and applies them only when the matching birth date is empty. Older files won't have the rows and should still fall back to 40. A test should round-trip ages with no dates and get them back. It should also confirm that a saved birth date overrides a stale stored age, and that a file without the new rows loads as 40.